Inserting or pasting text into the editor gives wrong results in several ways. Text inserted in the middle of a row leaves the characters after the caret in place and also re-adds them after the inserted text, so they appear twice. Text that mixes bare "\n" line breaks with "\r\n" is split into the wrong lines, and stray break characters can end up inside a line. After an insert, the view jumps to the far left instead of keeping its horizontal scroll position. Inserted text should appear exactly once, split at every line break, with the horizontal scroll position kept.

There are three separate faults. The first is in the scroll-to-caret code. It builds ptPos, sets its Y from rt.Bottom, and assigns it to _pnlParent.AutoScrollPosition. WinForms reports AutoScrollPosition as negative offsets but expects positive values when it is set. If X carries the negative value it was read with, which is probably where it comes from, setting it snaps the horizontal scroll back to zero. Taking the absolute value of ptPos.X is the smallest fix that keeps the current horizontal offset.

The second fault is in the mid-row insert. The code copies the row's characters after index.SubIndex into tempCharItem so it can re-append them after the new text. It never removes them from the paragraph, so they stay and are added again. I will build an UpdateRange that starts at index, extend its EndSubIndex by tempCharItem.Count, and pass it to DeleteRange on that paragraph before the rows are rebuilt. I still need to check that DeleteRange treats the end as inclusive or exclusive in the way this count assumes, because an off-by-one here would eat or leave one character.

The third fault is in line splitting, and it appears in both insert paths. The '\r' search continues from nR0_Index + 1, the position of the previous '\r', not from the current position i. After a '\n'-only break, that old position can lie behind i, so the search can return a '\r' that has already been passed. Searching from i fixes this. The run-cutting logic looks for '\r' first and only falls back to '\n' when no '\r' appears anywhere later in the string. So in text like "a\nb\r\nc", the first run swallows the '\n'. Using IndexOfAny over both characters cuts each run at whichever break comes first. Both copies need the same edit. Tests should cover inserting multi-line text in the middle of a row and check that the tail appears once, inserting mixed "\n" and "\r\n" text and checking the line count and contents, and checking that the horizontal scroll is kept after an insert on a scrolled view.